The test scene we build in code for the game-over, leaderboard and death-camera tests is too loose to catch real regressions. In the game-over view, the survival title and survival score texts sit directly under the view, so they show even after an ordinary lost match. The main title sprite never gets its "dead" frame, so nothing checks it. The leaderboard invite element has no collider. A few positions and sizes also look off. I want the fixture to match how the real screens are laid out, so tests can check which elements are visible and exactly what an invite sends.

Right now the Scenes builder wires GameOverView with fresh objects made inline for every field. The goblet is a hidden child of gameOver. But survMainText, survivalScore and survivalHighScore are separate siblings under gameOver, so hiding or showing the goblet does nothing to them. The mainText sprite is made with no sprite id set. So a test cannot tell a correct "dead" title from a blank one. It also cannot tell whether survival-only elements leak into a normal loss.

My plan is to make the goblet first and keep a reference to it. Then I parent survMainText, survivalScore and survivalHighScore under it and pass that same goblet object to the "goblet" field. Otherwise the field would get a second, unrelated object, so that has to go. Because the goblet starts hidden, its children are inactive in the hierarchy until the view turns the goblet on. That is what a visibility assertion needs. I also build the mainText sprite up front and set its spriteId from GetSpriteIdByName("dead_title"). The field then starts in the state a real loss should show. I could leave the hierarchy flat and assert on each object's own active flag. But that would only test the fixture, not the grouping the view probably relies on.

For the tests, the lost-match case should check five things. The mainText sprite id should equal the "dead_title" id. The title should be active in the hierarchy. survMainText, survivalScore and survivalHighScore should all be inactive in the hierarchy. The survival case should check that the survival title is active in the hierarchy once the view has run, along with the existing "UINewRecord" sprite check. That last check only passes if GameOverView activates the goblet in survival mode, which I think it does. I should confirm that in the view code before I rely on it. If mainText were switched to another sprite on a loss, the first test would catch it.

On the leaderboard row, the "invite" object gets a tk2dButton but no collider. I'm adding a BoxCollider sized 0.6 by 0.15 by 0.1 so the button has a hit area like the real prefab probably has. Alongside that, the invite test should tighten from "contains 22" to an exact match on a single "22" request. That way a duplicate or extra request to FB.appRequests fails the test instead of slipping through. I still need to check how the Click helper and tk2dButton handle a missing collider. The collider may be what makes the click behave like a real one.

The remaining tweaks are numbers. The DeathCameraPoint moves from (0, 3, -3) to (0, 6.3, -4). The Bunker moves from x = -6 to x = -4 and its collider shrinks from width 10 to width 6, with height and depth unchanged. These are meant to follow the real level layout. I should check them against the actual scene rather than trust them. Any test that depends on where the player is inside the bunker or where the death camera lands may shift, so I'll run the bunker and death-animation tests again.

Edge cases are few. The goblet is made before the GameOverView component is added, so the view sees the final hierarchy when it starts. Texts under a hidden parent still exist and can render their strings. So the survival high-score assertion on renderedText should still work, though I'll watch it in case text meshes skip updates while inactive.